On the car selection screen, the torque and shift-time bars never move and their labels never show a value. Speed, power, acceleration and performance animate up from zero and display "value/max", but torque and shift time keep whatever was there before. Players comparing cars therefore can't read those two stats, and switching cars can leave stale numbers behind. Both should reset to "-/-" when the view opens and then animate with the other stats. Shift time should show two decimals, like acceleration.

The reset block sets speedSlider, powerSlider, shiftTimeSlider, accelerationSlider and performanceSlider to 0. It writes "-/-" only into the speed, power, acceleration and performance texts. torqueSlider is never reset, and neither torqueText nor shiftTimeText is touched. A comment even admits this. The coroutine that lerps the stats from 0 using `i += rate * Time.deltaTime` drives only the four other sliders and texts. Torque and shift time are simply missing from the animation, so their UI keeps whatever it showed before.

I'll treat the two missing stats exactly like their neighbours. In the reset, set torqueSlider to 0 and write "-/-" into torqueText and shiftTimeText. Then drop the outdated comment. In the animation loop, lerp torqueSlider toward specs.TurboRatio and shiftTimeSlider toward specs.GearShiftInterval. I round the interval to two places first, the same way acceleration is computed. Torque text follows the plain "value/max" format used by speed and power. Shift time is fractional, so it uses ToString("F2") on both value and maxValue, matching acceleration. Reusing the existing loop keeps all six bars in step, and I see no reason for a separate routine. I'm assuming TurboRatio is the right source for the torque bar, but that mapping should still be checked. The slider maxValues presumably come from the inspector or elsewhere, and that needs a look too.

A test should open CarSelectionView, let it run until the animation has finished, and assert the final strings. The torque text should read its value against its max, with no decimals. The shift-time text should be two-decimal, e.g. "0.45/0.45" for a car whose interval equals the slider max. A test should also confirm "-/-" shows right after the view opens.